When a waiting request card is dropped because the requester went offline, the log entry and the status-bar cancellation message should name the requester with the same name the loop already uses for that card. They should not read it a second time from the pending list.

In the offline branch, a card whose stamp is at least 2 seconds old gets removed. Just before that, the code copies `_pending[i].ViewerName` into a local `n`. It then removes the card from `_pending` and its entry from `_pendingLastSeen`, and writes `n` into the FLOW log line and into `SetStatus`. The loop probably already has a `name` for this card earlier in the body. If so, the extra lookup is redundant, and it depends on index `i` still pointing at `item`. It also gives this message a second source for the name, which could drift from what the other messages print.

I'll drop the local and use `name` in both messages. The `name` local is declared earlier in the loop, outside the lines I'm touching, so I need to confirm it is in scope at this point and refers to the same viewer as `item`. The removal order and the grace check stay as they are. A test should make one card go offline, advance past the 2-second grace, and check that the log and status text contain that viewer's name.